The leaderboard ID "LevelScore" is typed out as a string literal in three places in ScoreManager. Two are the player-score reads, on connect and in LoadDataFromGameService, and the third is the score submission. If the leaderboard is ever renamed, or if one copy gets mistyped, reads and writes could silently point at different boards. I want the ID defined once, with the rest of the game-service setup, so every caller uses the same value. Behaviour should stay exactly as it is today.

ScoreManager passes the literal "LevelScore" to UM_GameServiceManager in three places. Two are calls to GetCurrentPlayerScore with ALL_TIME and FRIENDS_WITH_PLAYER: one sits inside the IsReady(EVENT_HIGH_SCORE) branch on connect and one is in LoadDataFromGameService. The third is SubmitScore, which runs after the testing-score guard. Nothing ties these strings together, so a typo in one would make the cloud high score read from one leaderboard and get submitted to another. Other files in this cleanup are doing the same kind of thing. ItemManager now reads its life timer from AppConfig and uses SpinWheelUI.MY_EVENT_KEY, and LevelThemeManager gets named defaults for its background and clip.

I could add a private const inside ScoreManager, but the leaderboard ID really belongs to the game-service layer. I'll reference GameServiceManager.SCORE_LEADERBOARD_ID. That constant has to exist and equal "LevelScore" exactly. If it doesn't already, I'll add it to GameServiceManager, and anything else that uses the leaderboard, such as a show-leaderboard call, should probably switch to it too. That still needs a look. The value must not change, or existing players' scores would stop being read. Because nothing else changes, the testing-score skip and the null check on playerScore keep working as they do now. A test should check that the constant is "LevelScore" and that the connect read, the LoadDataFromGameService read and SubmitScore all pass that same ID to the service.